Some plug-ins, including the Pull Member Up and Push Member Down refactorings, refer to marker kinds and availability states by names the core enums lack, so they do not build. Those names should be accepted, each meaning an existing value, without changing any current behaviour.

Today the marker enum ends at PersistentBookmark. It already has a System member, but no other name reaches it. The availability enum maps None and Unavailable onto NotAvailable, and Maybe is 5. Callers also want TransparentPath and Style1 for the system marker that the move-members refactorings drop. They want Unapplicable, Hide and Unknown for "not offered", and Smart for an exact fit. I don't know why the name Style1 was chosen. I only know that callers expect it to mean System.

I am adding these as aliases of existing values, not as new members with their own numbers. A new value would slip past every switch and comparison that now checks System, NotAvailable or Available, and it would change any stored number. The aliases have a cost. Enum.ToString and GetName may return either name for a shared value, and a switch cannot list an alias and its original as separate cases. So I still need to look for code that prints or parses these names, and for switches that might list both. A test should check that TransparentPath and Style1 equal System, that Unknown, Hide and Unapplicable equal NotAvailable, that Smart equals Available, and that Maybe still equals 5.